In the mesh editor, an Alt+left-click that does not land on the ground still adds a vertex to the polygon being drawn. The vertex appears at a meaningless default position, usually the origin. Clicks that miss the ground should add nothing, so stray clicks cannot corrupt the shape.

Right now the handler casts a ray against only the ground layer, LayersPTW.LayerMaskSuelo, and ignores the bool that UnityEngine.Physics.Raycast returns. On a miss, hit is left at its default, so hit.point is the zero vector. The Alt+click branch that follows then adds that point as a vertex, with or without the Control snapping to 0.1 units. The existing comment even says that the default point is what gets added. The fix is to check the raycast result and return early when nothing is hit. I prefer this to guarding only the add branch, because any later branch in this method that reads hit would have the same problem. I still need to confirm that nothing after the raycast must run even on a miss.

A test should check two things. An Alt+left-click over empty space leaves the vertex count unchanged. A click on the ground still adds a vertex, and with Control held that vertex is still snapped to 0.1 units.